The Timecard service can only load lists of timecards for a company. It has no way to fetch one timecard by its id. Callers need that single-record lookup, and it should behave like the list methods: log the failure and return nothing rather than throw. The class should also be declared disposable like the other services.

Today TimecardService implements IPersistenceService<Timecard> and exposes list-returning methods. When the manager is not connected or a query fails, those methods log and hand back an empty list. A caller that wants one timecard has to query a list and pick from it. Several sibling services are getting the same id lookup, so I follow their shape: check PmUtilities.IsConnected, build an RdbQuery on Timecard with an EQ clause on TimecardDataRow.IdEntityColumn, and return PmUtilities.GetEntity with a limit of 1. I catch exceptions, log them through logger.LogException, and return null. For a single entity, null is the natural counterpart of the empty list.

The class already has a Disposable Support region. I add IDisposable to the declaration so it matches the others. I still need to check whether the interface now requires GetById. A test should pin down three things: a matching id returns that timecard, an unknown id returns null, and a disconnected manager returns null without throwing.